On the overall motor sizing chart, the label under each profile's end tick shows the whole chart's total time instead of the time at which that profile ends. With two profiles, profile 1's end reads "1.300" instead of "0.700". Each end tick should carry its own end time.

In the force chart drawing of MotorSizer_Dialog, the last tick label goes at secpx(StartTime + TravelTime + DwellTime, TotalTime) - 5. So the position is the profile's cycle end, yet the text drawn there is TotalTime. For a single profile starting at zero these probably agree. In the overall chart, though, TotalTime spans every profile, so an earlier profile gets the wrong number under its tick. The fix is to draw the same sum used for the position, formatted "0.000", so the text and the x position can't drift apart. I also change the comment to say cycle-end label rather than total-time label.

I leave the crowding rule as it is. When travel time makes up nearly all of the total time and the label sits within 25 px of the previous one, it still lifts 8 px. A test should build two profiles over 1.3 s and check pixel for pixel that "0.700" sits under profile 1's end tick, with no messages raised.